Two things in the main scan console window behave wrongly. First, the selected ribbon tab is not remembered between sessions. Someone who leaves the window on Scan Settings comes back to Home, and F1 then opens the Home topic instead of the page they were on. Second, the Pan button on the status bar can be enabled when it should not be. This happens in the thumbnail view after a page has been zoomed in the single-image view. The last selected tab should survive a restart, and Pan should only be offered when panning applies. The tests should cover both.

On close, the form writes location, size, ribbon minimized state, thumbnail size and zoom scale into _applicationSettings. The selected ribbon page is not among them, so a restart always lands on the first page. I'll save ribbon.SelectedPage.PageIndex into SelectedTabIndex. The restore side needs a look: I want to confirm that SelectedTabIndex exists in the settings and is applied on load. I also want to confirm that a stored index past the number of pages is handled. The same restart test currently sets the toolbar links, toolbar location and a form location of (30, 40). Alongside those I'll select ribbon.Pages[1], assert that PageIndex is 1 after reopening, and expect F1 to log c_scansettingstab.html instead of c_hometab.html. The designer also sets StartPosition to Manual with Location (0, 0), which presumably lets a saved location take effect rather than being overridden.

The Pan problem is operator precedence. The expression reads CanPan() && IsHorizalPanable() || IsVerticalPanable(). That parses as (CanPan() && horizontal) || vertical, so any vertically pannable image enables Pan even when _commandsManager.CanPan() says no. This is exactly the thumbnail case with a previously zoomed page. Adding parentheses around the two panability checks keeps the intent: CanPan() must hold, and then either axis will do. I prefer this to rewriting the panability checks, because they are right. Only the combining expression is wrong.

In the zoom test, after zooming with Ctrl+Add and seeing Pan enabled, I'll click ThumbnailView and assert that Pan is disabled. This probably relies on CanPan() returning false in thumbnail mode. Then I'll click SingleImageView again, so the existing ActualSize check still runs against the single-image viewer and still expects a ZoomScale of 100.